In the gallery, before any image is opened, the edit menu's undo and redo checks read a document that isn't there. When navigation asks them again, they fail instead of answering. With no image open, they should simply report that undo and redo are unavailable.

GetCanUndoInHistory and GetCanRedoInHistory return false without reading the document only when _canStepInHistory is off. Otherwise they call _container.CurrentImageDocument.HistoryService directly. The old comment admits the code relies on a document existing whenever navigation has enabled history stepping. That assumption breaks on navigation to the gallery: the checks are asked again while CurrentImageDocument is still null, so they dereference null.

I could try to keep _canStepInHistory false until a document opens, but that couples the flag to navigation timing. A null-conditional read, compared with == true, is smaller and answers false whenever no document exists, whatever the flag says. It also leaves behaviour unchanged when a document is open. GetCanCreatePreset and GetCanResetAll in the filters menu model have the same unguarded read and need the same treatment. A test should build the container, publish navigation to the gallery, and assert that all four checks return false.